The code that commits a language choice from the settings screen is more deeply nested than it needs to be. It first checks whether the Languages list box has a selection, and only then switches on the selected item's text. This extra layer makes it harder to read alongside the rest of the settings code, which is being tidied at the same time. I want a flatter form with identical behaviour. Only the Languages tab commits a language, each listed name maps to its language code, and with no selection the language stays unchanged.

When `currentMode` is `mode.Languages`, the code saves `Program.mySettings.LanguageIdent` into `old`. It then tests `listBoxLanguages.getSelectedItem()` for null, and inside that test it switches on the item's `Text`. Each case maps a language name to a code: English to "en", Deutsch to "de", Français to "fr", Русский to "ru", Español to "es", Polski to "pl", Türkçe to "tr", Italiano to "it", and Português do Brasil to "pt". Nothing here is broken. The nested `if` just adds an indentation level around nine cases that already follow one pattern.

I am going to remove the guard and switch straight on a conditional expression. It yields `string.Empty` when there is no selection and the item's `Text` otherwise. No case label is empty, so no selection falls through every case, and `LanguageIdent` keeps its old value, as it does today. That also means the no-selection path and the unknown-text path now go the same way. The comment that follows in the code already treats an unmatched text like re-picking the same language. I considered keeping an early exit for a null selection. I don't want one, because the rest of the settings are applied and saved whatever the tab, so nothing after the switch may be skipped. One cost is that `getSelectedItem()` is called twice. That is fine as long as it is a plain getter with no side effects, which I should confirm. The comment above the switch needs rewording to describe the fall-through.

A test should check four things: each of the nine display names sets its code, no selection leaves `LanguageIdent` unchanged, unknown text leaves it unchanged, and a tab other than Languages never changes it. The later comparison against `old` should behave exactly as before.